The shim setters for XYPlot hold the incoming delegate in a local called just "d" before passing it to the shim runtime. Nearby locals in the same setters already have descriptive names such as declaringType, methodName, returnType and parameterTypes, and the sibling shim files across the Fakes namespace are being brought to one naming vocabulary. The single-letter name reads poorly next to those and does not match what the other files will use. The delegate local should carry a descriptive name in every XYPlot setter, with each setter's registration behavior left exactly as it is.

Each setter in this XYPlot shim class does the same thing. It takes the incoming value and stores it in a typed local. It then builds declaringType, methodName, returnType and a parameterTypes array, and passes all of these to ShimRuntime. The setter for set_YErrorLowPointStyle uses SetShimPublicInstance with one parameter type, PointStyle. The setters for the members "a" and "b" use SetShimNonPublicInstance with two parameter types, object and ControlElementDrawEventArgs. Every one of them passes null in the instance slot. The only thing that stands out is the delegate local, which is called "d". Every other local already says what it is.

The problem is only about how the code reads. In the sibling shim files the delegate local is called d, r or ob, and the other locals have names like tC, ij, mp and dg. Those files are being moved to one set of names: shimDelegate, declaringType, instance, returnType and parameterTypes. This file already uses most of those names, so the delegate local is the only one left to change. I rename it to shimDelegate so it matches the NumericFormatMode and annotation shims. There, even the result of Uncurrify ends up in a local called shimDelegate. I keep the generic Action type as it is written. I don't switch to var the way the MagnitudeCircleAnnotation file does, and I don't inline the value into the call. Keeping the explicit local and its declared type shows what delegate shape the runtime gets, and that is the thing these comments try to explain.

This change must not alter any behavior. The method name strings stay the same, and so do the parameterTypes entries and the choice between public and non-public registration. The null instance argument stays, so these setters still reach every XYPlot. The comment explaining why "a" uses the non-public variant does not mention the local's name, so it can stay as written. The ShimMethodAttribute values 20 and 36 also stay. The only risk is missing one reference. A leftover "d" would not compile, so the compiler will catch it.

I have to rename the delegate local at every use in each setter: the three declarations and the three runtime calls. Other parts of this file that I'm not editing may have more setters that use "d". Those still need a look so the whole file ends up consistent. Any comments in other files that mention the old local names also need to be reworded. The XYRangeAnnotation comment that said "the type of ob" is one example.

As for edge cases, a local's name is not visible through reflection, and it is not part of the setter's signature. Callers that set these properties see nothing different. The runtime looks up the target by declaring type, name, return type and parameter types, and none of those change.

A test should check that each setter still registers its detour under the same lookup. Assigning a delegate to the YErrorLowPointStyle setter inside a ShimsContext should still intercept set_YErrorLowPointStyle on any XYPlot. Assigning to the "a" and "b" setters should still reach the non-public members with the (object, ControlElementDrawEventArgs) signature. Existing shim tests that pass before the rename should pass after it without any edits.